The FX option maker-terms screens still use the style helper from the YG Crossing RatePanel plugin for theme changes and grid cell colours. This ties the FX option plugin to another plugin's UI code. The theme and colour handling should come from FX option's own tooling instead.

Right now ThemeAndMainColor_ThemeChanged calls YG.Plugin.Crossing.RatePanel.ComControl.CStyle.ChangedStyle with the current theme and then raises MainColorChanged. The cell-styling code in a sibling file paints non-editable cells with Brivalin.YG.Plugin.Crossing.RatePanel.ComControl.CStyle.BackColor. So the maker-terms grids depend on the Crossing plugin's style class just to pick up theme colours. I'm pointing both the theme-changed call and the BackColor reads at Brivalin.DalreTor.Plugin.Trading.FXOptionTool.UI.CStyle. I write the name out in full rather than adding a using, because a bare CStyle could clash with another CStyle in scope. The MainColorChanged null check and event raise stay as they are.

While I'm here I'm removing usings that are now unneeded, such as DevExpress.XtraGrid.Localization. I still need to check that the FXOptionTool CStyle provides ChangedStyle(theme) and BackColor with matching behaviour. A test should switch the theme and confirm the read-only cells take on the new BackColor.